The viewer's mouse-handling code has a long chain of nearly identical branches, and every one of them passes the fully qualified System.Windows.Media.Brushes.White when drawing the shifted off-target marker. That long namespace prefix, repeated dozens of times, makes an already repetitive block harder to scan and review. I want every one of these call sites to use the plain Brushes.White form. The marker must still be drawn in white, and nothing else about the viewer's drawing or tab selection may change.

Each branch in this part of the viewer does the same work. It sets a local targetSize of 1.0 and calls DrawRectangle on pieceCanvas at mousePosition.X and mousePosition.Y with a size of 1.0. It then calls DrawOffSet with X, Y, targetSize and a white brush, and sets offtargetTab.IsSelected to true. The comment in the first branch describes this order: the unshifted rectangle is drawn first, then the shifted marker with a white brush. Every branch names the brush as System.Windows.Media.Brushes.White, which makes each call line much longer than it needs to be.

Nothing is broken here; the problem is readability. The namespace prefix adds no information that a reader of a WPF viewer needs. Repeated across so many branches, it hides the other arguments, X, Y and targetSize. My fix is to switch every one of these DrawOffSet calls to Brushes.White. The brush is the same object, so drawing is unchanged.

The code suggests a bigger cleanup: the branches are almost copies of each other and could collapse into one helper that draws both shapes and selects the tab. That would change control flow across a large chain of conditions, and it deserves its own review and tests. I am keeping this step to a purely textual change. I also considered a using alias or a static field holding the brush. Neither is needed if the plain type name already resolves, and each would add a name readers have to look up.

The short name only compiles if Brushes resolves to System.Windows.Media.Brushes in this file. The file probably already imports System.Windows.Media, since it works with canvases and WPF tabs, but I need to confirm that using directive is actually present. I also need to check that there is no using System.Drawing in the file. System.Drawing has its own Brushes class, and importing both would make the bare name ambiguous and stop the build. The same goes for any member, property or nested type named Brushes in this class or its partial counterparts, which would shadow the type. If there is a clash, I will keep the qualified form rather than add an alias.

Apart from that check, nothing else needs to change. The DrawOffSet signature, DrawRectangle, the sizes of 1.0, the order of the calls and the tab selection all stay exactly as they are. The comment about the white brush stays accurate. I will touch only the DrawOffSet calls and leave any other fully qualified media types in the file alone, so this stays a narrow change that is easy to review.

For verification, the main guarantee is that the project still compiles without an ambiguous-reference error on Brushes. Beyond that, a test or a quick manual check should confirm that clicking in any of these branches still draws the shifted marker in white at the expected position. It should also confirm that the off-target tab is still selected. If there is a test harness for the canvas, it can check that the brush DrawOffSet applies to the shape it adds is Brushes.White from System.Windows.Media. That would pin down that the short name resolved to the intended type.